The visual effects advice in the performance recommendations is wrong. The user chooses a design preference (high, mid-high, mid-low, low or automatic) in the crawler questions, but that choice never affects the VisualFXSetting advice. When no preference applies, the advice carries a translated display text rather than a registry value. That text never matches what is stored, so the setting is always flagged, even on machines already set to the Windows default, and the suggested value differs by language. The advice should follow the user's design answers and suggest a real registry value.

Today the method loops over `_crawlerEntries` looking for entries named DesignPerformanceHigh, DesignPerformanceMidHigh, DesignPerformanceMidLow, DesignPerformanceLow and DesignPerformanceAuto. Any of them with Value true makes it return a default recommendation of "1" for VisualFXSetting. If none is true, it falls through and recommends `_language.GetTranslation("PerformanceManager.ValueConverter.AdjustOptimalSetting")`. The comparison helper below compares the registry value with the recommended value as text, and returns null only when they are equal.

There are two causes. First, the crawler's facts use an is/has prefix, as isSSD and hasPrinters do, so the design answers are probably stored as hasDesignPerformanceHigh and so on. The unprefixed names in the `Where` filter match nothing, the loop body never runs, and the user's answers are ignored. Second, the fallback value is a translated label, probably meant for display. Because it is compared as text against the stored registry value, it never matches. The result is a recommendation on every machine, with a value that is not valid for the registry and that changes with the UI language. I considered mapping the translation back to a number inside the comparison, but that spreads the bug. The value compared and written should simply be "0", the setting where Windows picks the optimal effects itself. Any translation belongs where the value is shown. The ValueConverter key name suggests a converter may already handle that, but I still need to check it.

The fix has two parts. I put the has prefix on all five names, in both the filter and each branch, and I return "0" as the fallback. The branches all return "1", so their order does not matter and I leave their structure alone. Before settling on the names, I still need to confirm the exact fact names the crawler writes for the design questions. Any other place that reads these names, such as other recommendation checks or the question definitions, may need the same prefix.

Tests should pin down three cases. With hasDesignPerformanceHigh (or any other variant) true and the registry already at "1", there is no recommendation; with the registry at another value, the recommendation is "1". With no design fact true and the registry at "0", the result is null. With no design fact true and the registry at some other value, the recommendation is exactly "0", whatever the language file contains. An empty language file, like the one the recommendation tests use, is a good way to confirm the value no longer depends on translation.